When a user is granted Control of another user's aircraft and flies it, the simulator never asks for that aircraft's periodic data. Nothing therefore goes back to the owner: the pilot's inputs on the parts they control never arrive. The aircraft being flown under Control needs the same data requests that broadcast or recorded aircraft already get.

In the object-setup path the code requests periodic data only in certain cases. One is a user-owned aircraft. Another is when IsBroadcast(v) holds. The last is when the recorder is recording and v.íûóèëÿ is set. The later re-request loop for éùáàöåÿõ objects with v.òêùåóàì uses the same three conditions. The receive side is changing elsewhere. When FlownControl(obj) is non-zero while connected, surface readings go to the owner under net id 0, and aircraft readings do too when bit 2 of it is set, so that handler has to be fed. A network-owned aircraft that the user flies under Control fits none of the three cases, so its data never comes in. I add FlownControl(v) != 0 as another alternative in both places, so the request rules stay in step. I don't add a new branch. The ôèëüÿ extra request and the per-aircraft request then come along unchanged.

Edge cases: once control ends, FlownControl presumably drops to 0. Requests set up earlier may still be running, so stopping them probably needs a look. The test already checks that after the flight stops, no more net-id-0 aircraft messages reach the owner within a second. It also checks that more than two such messages arrive while A flies B's aircraft.